When a question is deactivated, the loader's status response reports `NewQuestionStatus` as true, the same value activation produces. Anything reading the response therefore treats the question as still active. The response should carry the question's resulting state, and the explanatory comments should describe the code's real behaviour.

After `DisableQuestionAsync` succeeds, the code builds `new QuestionStatusResponse(true)`. A comment defends this by saying `NewQuestionStatus` marks success rather than the question's resulting state. That reading conflicts with the property's name and with the activation path. Consumers probably use it to set the toggle's displayed state, so a deactivated question would keep showing as active. I could rework the response to carry a separate success flag instead. But failures already go through the catch path, so the simplest fix is to pass false on successful disable and drop the misleading comment. I still need to check how callers read the failure response, so that false is not confused with an error.

The comment above the `IsTogglingStatus` guard is also wrong. `ActivateQuestion` is `async void`, so the `InvalidOperationException` goes to the synchronization context rather than to the caller. I'll reword it to say that. The note that `QuestionFragment` disables its button until the result arrives should be checked against the fragment itself. A test should confirm that a successful disable yields `NewQuestionStatus` false and a successful activate yields true.